The statement conversion helpers and the code around them refer to several core types by opaque names, such as _g793 for operator overload entries, _g2062 for parameter descriptions and _g721 for the generic context object. Reading signatures like ConvertPropertyIncrementOrDecrement or ReorderNamedArguments means chasing down what each type is. I want these shared types to carry descriptive names everywhere they are used, across all files, so the converter can be read and maintained without that lookup. Conversion behaviour must stay exactly as it is.

In this file the types appear in three places. ConvertPropertyIncrementOrDecrement takes a List<_g793> of operator overloads. ReorderNamedArguments takes a List<_g2062> of parameters. The reflection-based branch builds that list by creating one _g2062 per entry in parameterInfos, passing a fresh _g721 as its context argument. The names say nothing about their roles, so I am renaming them to OperatorOverload, ParameterInfo and GenericTypeIndexes. The remaining opaque names, such as _g1852 for the block context, stay as they are for now. Constructor arguments and call order do not change, so the output should be identical.

This is a project-wide rename, not a local alias. A using alias in this file would leave the old names in the other files that share these types. Those include _g797._g814 and the _g1983 type resolver (which builds its operator list from OperatorKind entries). All of them need to agree on one name. Every declaration, constructor call and generic argument has to move together, or the build breaks.

The rename to ParameterInfo worries me. parameterInfos, whose entries are passed to _g456._g482 and supply .Name, is probably an array of System.Reflection.ParameterInfo. If this file or any other imports System.Reflection, the bare name ParameterInfo becomes ambiguous or silently binds to the wrong type. I still need to check the using directives in every file that mentions it and qualify where necessary. The main check is that the whole solution compiles. Beyond that, a test should pin down that named-argument reordering and property increment/decrement conversion produce the same output as before on representative inputs.